Extracting a line number from a short path drops a character whenever the path has no leading 'P'. For example, "12" gives "1" instead of "12". Short paths should yield every character after an optional 'P' prefix, so line numbers come out correct with or without the prefix.

In both places that pull the numeric part out of a path, the short-path branch sets iPathLineNumLength to sPath.Length - 1. That is right only when iPathLineNumStart is 1, meaning a leading 'P' was skipped. When the path has no 'P', the start is probably 0, so the substring ends one character early and the last digit is lost. The old comment even describes this as the behaviour. The length should be the remainder after the start, sPath.Length - iPathLineNumStart. That form is correct for either start value, and I don't need a separate branch on whether the prefix exists.

I'll fix both copies, the one that later goes to int.Parse and the one that builds sPathNumberString, and update the comment. An empty path still throws on the earlier index check, and non-numeric input still makes int.Parse throw. Tests should cover "P12" giving 12, "12" giving 12, and a single-character path such as "P", whose length now comes out as 0.